When joining a game from the server browser fails (for example, with a wrong password), the user should see a failure notice that names the game and gives the reason. The notice should stay on screen until they press OK. Today that notice does not appear reliably. There should also be a test that covers this flow.

On a connection error, the handler clears _connectingToServer. If the browser has a m_targetConnectionData, it then calls ToDefault() on the browser and sets m_failedConnectionMessage to the error text. The comment I am adding says the failure notice names the target game. That probably means the notice is drawn only while m_targetConnectionData is set, or it reads the game name from that field. ToDefault() most likely clears the target, so the message is set but has no target to go with it. I will save the HostData before calling ToDefault() and put it back afterwards. That keeps the rest of the reset as it is, without changing ToDefault() for every other caller. Whether OK clears both fields still needs a check.

The test hosts a password-protected game called "Locked raft". Bob then connects through Browser and enters a wrong password. The test asserts that the GUI shows "Failed to connect < Locked raft > : \n\nInvalidPassword". After Bob clicks OK, it asserts that "Failed to connect" no longer appears, which confirms the notice stays up until OK and goes away afterwards.